Every DAO class in the MsSql data-access layer keeps a private DAL.MSDataTier instance, and each class gives that field its own unexplained short name: lzj, mdc, mdd, mcu, mgn and others. A reader cannot tell what the field is for without scrolling up to its declaration, and the name changes from file to file even though the role never does. I want that field to have one descriptive name that is the same in every DAO, so the classes read the same way. Behaviour must not change: the same queries, return values and error handling.

In RCR_Vacancy_Add the data tier is declared as a field called lzj. It is a DAL.MSDataTier created inline, with no access modifier. Every database call in the class goes through it. The reads use lzj.ExecuteDataTable for each of the SPType branches, such as getRCR_Vacancy_LeadCount, getjoblocation_State and getjobinformation. The writes use lzj.UpdateDB. The two duplicate checks call lzj.checkloginexist(sqlStr, out lzj.Err) and return -99 when a match exists. The other DAOs follow the same pattern under different cryptic names: mdc, mdd, mcu and mgn, the last in WF_Reimbursement.

Nothing is broken at runtime. The problem is readability and consistency. The names tell a reader nothing, and because each file picks its own, moving between DAOs means relearning the same concept under a new label. I'm choosing dataTier as the common name. It matches the type, DAL.MSDataTier, so the name tells you what the object is. I considered a few other ways to handle this. One is to hoist the field into BaseDao, since every class creates the same thing. But that changes construction order and ownership, and it might clash with anything BaseDao already declares; I'd need to check that before attempting it. Another is to inject the tier through the constructor, which is a larger refactor with more callers to touch. A pure rename keeps the change mechanical and easy to review. Consolidation can follow later if it's still wanted.

The places that need care are the ones where the field appears twice in one expression. In checkloginexist(sqlStr, out lzj.Err), the field is both the receiver and the owner of the out argument. Both occurrences must become dataTier, so the method still writes into the same instance's Err. That is what the code does now. If only one side were renamed, the build would fail, which is at least caught early. In the file that used mcu, the calls are written this.mcu.ExecuteDataSet and this.mcu.ExecuteDataTable; the this. qualifier stays and only the name after it changes. I also have to keep each file's existing modifiers. Some fields are private, and RCR_Vacancy_Add's and the mcu one are implicitly private. Their declarations should be left as they are, with only the name changed.

I also have to check that no file already has a member, local or parameter called dataTier. A collision there would quietly change which object a call binds to. Because every old field is private, either explicitly or by default, no code outside its own class can reference the old names. A subclass can't either, since private members aren't inherited in a usable way, so the rename shouldn't ripple outward. I'll still search the project for each old identifier, because it might appear in reflection strings or commented-out code that I'd want to keep in step.

Beyond the files already in hand, every remaining DAO in the MsSql namespace that holds an MSDataTier needs the same rename. If I miss any, the naming is still inconsistent and the goal isn't met. A project-wide search for "new DAL.MSDataTier()" should list them all.

For verification, the main check is that the solution compiles cleanly after the rename. Beyond that, a test should confirm that behaviour is unchanged. A duplicate vacancy insert or update should still return -99. The SPType read branches should still return the same DataTable. UpdateDB results should still come back as before, with errorMessage filled the same way. Any existing DAO tests against a test database should pass without modification.